The PSI library does not build for .NET Framework 4.8. Its value factories are static methods with bodies on the IPSIValue interface: creating a value from a type code and bytes, creating an array value, and wrapping a CLR object. net48 has no static interface members, so the library fails there, and so do the callers that rely on it, such as the tag-value conversion and the OPC DA server. We need these factories available on both net48 and modern .NET, and the modern .NET API should keep working as it does now.

Today IPSIValue declares CreatePSIValue, CreatePSIValueArray and Create as static members with bodies. The same goes for the ReadScalar, WriteScalar and ClrType helpers they use. PSIValue<T> calls IPSIValue.WriteScalar when it serializes a scalar or each element of an array. All of this needs C# 8 static interface members and runtime support for them, which net48 lacks, so the interface cannot compile for that target.

My first thought was to wrap the whole block in #if NET and write a separate net48 path. That would duplicate the byte-reading logic. Instead I will move the bodies into a new non-generic static class, PSIValue, in the same namespace, and make the factories public. Inside #if NET, IPSIValue keeps one-line static forwarders to PSIValue, so existing .NET callers that write IPSIValue.Create(...) still compile. The name PSIValue sits next to PSIValue<T>, and C# allows that because generic arity tells them apart. PSIValue<T> now calls PSIValue.WriteScalar directly. Callers that must build on both targets, the tag-value ToTagValue and the OPC server's CreatePsiValue, switch to PSIValue.

The helpers move along with the factories. The ones I am not turning public, probably ReadScalar, WriteScalar and ClrType, need at least internal access so PSIValue<T> can still reach WriteScalar. I still need to check other call sites of IPSIValue.* across the solution. A test should round-trip scalars and arrays of each supported TypeCode through GetAsBytes and back through PSIValue.CreatePSIValue and CreatePSIValueArray, on both targets. On .NET it should also check that the IPSIValue forwarders return the same result.